The Revit wrapper classes expose enum-typed properties, such as the schedule field's FieldType, HeadingOrientation and HorizontalAlignment, using the shared RevitCommon enums. Right now they pass the Revit API enum values straight through, so the wrappers no longer compile against the separate common enums. Values should map correctly in both directions, reading and writing.

The schedule field wrapper's FieldType getter returns _scheduleField.FieldType unchanged. HeadingOrientation and HorizontalAlignment do the same in their getters, and their setters assign value straight to the Revit field. That only worked while the declared property types and the Revit API types were the same enum. Now the declared types are the RevitCommon.Enums versions, which are distinct types with no implicit conversion, so the compiler rejects every one of these assignments. The other wrappers have the same problem: view display, reference point, table data, spatial element boundary options, table cell style, temporary view modes, sort/group field and revision settings.

The least invasive fix is an explicit cast in each direction. The getters cast to Autodesk.ContentCatalog.RevitCommon.Enums.*, and the setters and method arguments cast to Autodesk.Revit.DB.*. I use fully qualified names because both namespaces are imported and the simple names are ambiguous. Where a file names an enum without qualification, a using alias settles which type is meant. Per-value switch mappings would be more robust but much heavier. A cast only preserves meaning if each common enum keeps the same underlying numeric values as its Revit counterpart, and a value Revit adds later would pass through unnamed. A test should round-trip every member of each enum through the wrapper and assert it comes back unchanged.